The lookup field code disposes of SPWeb objects it does not own. When the lookup web is the current context web, disposing it breaks later code in the same request. When the lookup list cannot be found, the web it opened is never disposed at all. Separately, single lookup values are returned as raw text, so characters like < or & are read as markup instead of showing as text. Both should behave correctly.

Right now the LookupListId getter disposes of lookupWeb once it has resolved the list. The LookupWebId getter disposes of web after Update in the same way. Neither checks whether that object is SPContext.Current.Web, which probably happens when the lookup points at the current site. Disposing the context web leaves every later user of SPContext.Current.Web in the request holding a closed object. The early return for an unresolved list, which yields Guid.Empty, skips disposal entirely and leaks the web. I will guard each dispose with a reference comparison against SPContext.Current.Web, and add the same guarded dispose before that early return. I could use a using block instead, but it would still dispose of the context web. One thing still needs a look: whether these getters can run when SPContext.Current is null, because the comparison dereferences it.

In the display path, the single-value branch returns the invariant-culture string as is. I will pass it through SPHttpUtility.HtmlEncode and update the comment to say so. A test should check that a value containing < and & comes back encoded.